In NewBehaviourScript's settings parsing, the flag recording whether a setting's value counts as true is named `b`. The name says nothing about its meaning. Give it a descriptive name so the code that sets it and reads it is clear, with no change in behaviour.

The method splits each setting on "=" into a key and a value. It lowercases the value and switches on it: "1", "t", "y" and the other truthy cases set a local bool to true. A later check logs "Setting <key> was enabled." when that bool is set. The whole thing sits inside a try with an empty catch. The local is called `b`, so a reader has to trace it back to the switch to learn that it means "the value parsed as true". I am renaming it to `isValueTrue`. This is a pure rename, and it fits the other descriptive renames I am making in the project.

The variable appears in three places: its declaration, the assignment in the true cases, and the `if` that logs. All three need the new name, or the code will not compile. It is a method-local, so nothing outside the method depends on it. No logic changes. The empty catch and the double split stay as they are. A quick check is enough: a "1" value should still produce the enabled log, and a value outside the truthy cases should not.